The private durability helper in UpgradeConfirm is spelled "UpdateDuralibityInfo", and ReflectorParams has the same misspelling. It reads badly and is hard to search for next to the correctly spelled "_paramDurability". Please fix the spelling so both dialogs consistently say "Durability", with no change in behaviour.

In UpgradeConfirm, the setup routine calls UpdateLevelInfo, UpdateDuralibityInfo, UpdateDamageBonusInfo and UpdateSkillInfo in that order. The durability one is a private method that takes a BombsParty.SaveData.PReflector and works out the current and next level. ReflectorParams has its own private UpdateDuralibityInfo with the same transposed letters, even though its field is already _paramDurability. Because both methods are private, renaming each one only touches its declaration and its single call site in the same class. I'll rename both in the same sweep so the two dialogs stay in step. While I'm in ReflectorParams, I'll also swap the bare "effect.type == 0" comparison for BlockEffectType.NONE. That is probably the enum's zero member, but I'll check its value before relying on it.

This is a rename plus one enum comparison, so nothing should behave differently. The order of the update calls and the method bodies stay exactly as they are. I'll search the whole project for any other use of the old spelling: string-based lookups, reflection, or comments. A test has little to pin down beyond the project compiling and both dialogs still filling in the durability section as before.